The game no longer builds against the newer XNA graphics API. That API has removed the old per-property device RenderState, the SpriteBlendMode/SaveStateMode overloads of SpriteBatch.Begin, the indexed SetRenderTarget call and explicit effect Begin/End. Code that resets the device between 2D and 3D drawing, such as resetRenderState, still assigns those individual render-state and sampler-address properties. I want every such place ported so the project compiles and runs on the new framework. The visible result must stay the same: alpha-blended, clamped, depth-off drawing during the overlay, then opaque, depth-on, wrapped drawing afterwards.

Right now resetRenderState works on ScreenManager.GraphicsDevice.RenderState field by field. First it sets counter-clockwise culling, turns depth off, and turns on alpha blending with SourceAlpha/InverseSourceAlpha and Add. It also enables an alpha test with Greater against a reference of 0, and sets sampler 0 to clamp on U and V. After that it flips depth back on, turns blending and the alpha test off, and sets the sampler back to wrap. None of those properties exist on the newer API. There, state lives in immutable objects assigned whole: RasterizerState, DepthStencilState, BlendState and SamplerState.

For the first block I map the settings to RasterizerState.CullCounterClockwise, DepthStencilState.None, BlendState.NonPremultiplied (source-alpha / inverse-source-alpha add) and SamplerState.LinearClamp. The second block becomes DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. I use the built-in presets rather than building custom state objects, because they cover every setting here and they are cached, so no per-frame allocation. Separate alpha blending has no counterpart to turn off, since the presets handle it. The alpha test has no device-level equivalent in the new API. With a reference of 0 it only dropped fully transparent pixels, and under non-premultiplied blending those add nothing, so dropping it should not change the output. One caveat: the presets also set the filter to linear, where before only the address mode changed. I should check whether anything depended on a different filter.

The same method in the radar code gets the same translation, so the two stay consistent. The other API-break sites move with it: SpriteBatch.Begin overloads, SetRenderTarget(null) in place of saving the back buffer, using the render target directly as a texture, and passing the effect into SpriteBatch.Begin. A test should confirm that after resetRenderState the device reports opaque blending, default depth-stencil and wrapped sampling, and that overlays still render with the same transparency.